Several local variables in the Mapper form code have names that mislead about what they hold. One is called sTag but holds a numeric name suffix. Another is sNomeControllo but holds a single row digit. Filter strings are named stringa, and a cell value sits in a throwaway variable named quale. On top of that, the line that builds new control names assigns sNome to itself twice. The code should read clearly, with each name saying what the variable holds, and behaviour must stay exactly the same. This makes the row-template and suffix-matching logic easier to maintain.

In the rule-caption lookup, the code takes the last three characters of a control name when they parse as a number and the last two otherwise. It then checks whether sCampo ends with that piece and, if so, copies the label text into frmGestisciRegola._CaptionGroupBoxRegola. The variable holding that piece is called sTag. That invites confusion with the Tag property, which this codebase does use for matching elsewhere. What it really holds is a suffix, so I will rename it sSuffisso. The TryParse result and the two Substring calls stay as they are.

When a new row is added to the structure fields, both the TextBox branch and the Button branch read the second-to-last character of obj.Name and compare it with "1" to spot row-1 templates. That character is stored in sNomeControllo, which suggests a whole control name when it is really one digit. I will call it sCifraRiga in both branches so they keep matching. The same two blocks contain sNome = sNome = sNome + (iRigaCampiStruttura + 1).ToString(). The chained assignment does nothing extra. It only looks like a copy-paste slip, so I will reduce it to a single assignment. The result is unchanged: "txtx11" with iRigaCampiStruttura = 1 still becomes "txtx21", as the existing comment says.

The save routines each build the filter "NumeroColonna >= 0" in a variable named stringa before passing it to dtDati.Select. I will rename it sFiltro in both places. That matches the comments, which already describe the value as a filter. In the Excel export loop, the value of item.ToString() is stored in quale and used once, so I will pass it straight to cell.SetCellValue. Every cell is still created with CellType.String.

I considered larger clean-ups the code hints at. The suffix-extraction logic is repeated in other places, and the row-digit check is duplicated across the TextBox and Button branches. Pulling either into a helper would change structure and risk subtle differences, for example with names shorter than three characters, where Substring would throw. That belongs in a separate change. For now I keep to renames plus the harmless collapse of the duplicated assignment. Edge cases therefore behave exactly as before, including any exception from Substring on short names.

Other files in the project get the same kind of treatment, such as sheet-name variables in the tab-selection handler and the suffix variable used to find btnregola buttons. Names should stay consistent across the project: the "suffix" idea appears there too, so sSuffisso here pairs with sSuffissoBottone there. Every renamed variable is local to its method, so there are no outside callers to update. I still need to build and check that no leftover reference to an old name, such as sTag or stringa, remains in the same scope.

Tests should confirm that behaviour is unchanged. Adding a structure row should still produce controls named with the next row digit and the same last character. The caption lookup should still pick the label whose name suffix, three digits or two characters, ends sCampo. The Select filter should still return only rows with NumeroColonna of 0 or more. Exported cells should hold the same string values as before.